The names for general page text types don't match the CSS classes they produce, and pages already ask for LabelForText and LabelLarge. The text helper should accept the names the pages use, each mapping to its identically named class, so the site compiles and renders consistently.

Right now the helper turns a GeneralPageTextTypes value into a CSS class through an if/else chain. Normal becomes "PageText", LargeLabel becomes "LabelLarge", Title becomes "PageTitle", SmallLabel becomes "LabelForText" and Detail becomes "DetailText". Any other value leaves cssClassToUse empty. The news pages now pass LabelForText and LabelLarge. Older call sites passed LabelText and Label, and neither name is among the members this chain checks. The simplest fix is to name each member exactly after the class it yields: PageText, LabelLarge, PageTitle, LabelForText and DetailText. Then the mapping needs no explanation. The enum definition itself probably has to be renamed to match, and that still needs a look.

I'm keeping the chain's shape and its empty-string fallback rather than deriving the class from the member name with ToString. That way a later rename can't silently change the CSS. I also need to search for remaining uses of Normal, Title, SmallLabel, Detail, Label and LabelText. A test should check that each of the five members produces its exact class name.